The description produced for a combat unit gives its allegiance, health and grid position, but there is no way to tell whether that unit is the active one. Anyone reading these descriptions (logs, debug output) needs to see which unit is acting. Active units should say so, and inactive ones should read exactly as they do now.

Right now `Describe` formats a valid `ICombatObject` as a bracketed string with allegiance, health and grid point, and nothing else. Dice already report their active state. A die that isn't active gets ", not active" appended. Units carry an `Active` flag that never appears in the output. When several units of the same allegiance are listed, there is no telling which one currently has the turn.

I'll add a fourth format slot right after the grid point. It gets ", active" when `unit.Active` is true and an empty string otherwise. I chose that over mirroring the dice style (flagging the inactive case) because most units are inactive at any moment, so marking the rare case keeps the output short. It also leaves inactive units' text byte-for-byte unchanged for anything that reads it. A test should pin both cases: the inactive string matches the old form, and the active one ends with ", active]".